The discipline condition mishandles its view-filter mode. It checks the old integer-style MasterConditionType against a FilterList value, which no longer matches how conditions are configured. The result is the wrong caption, and evaluation can take the wrong branch. Mode detection should follow the typed master condition enum, consistent with the other conditions.

Right now the discipline condition decides whether it is in filter-list mode by comparing MasterConditionType to MasterConditionTypeEnum.FilterList. It does this in two places: the caption getter, which picks Common_FilterList or Condition_Discipline_Caption, and the evaluation path. The evaluation path already indexes ConditionConfigList by MasterConditionTypeEnum, so the mode check and the lookup key come from two different sources. The annotation-category, model-category and delete conditions are moving to comparisons against the typed MelreNix.Model.NestedCondition.Condition.MasterConditionType values. Discipline should do the same and test for MasterConditionType.ViewFilterDiscipline.

I will swap both checks and leave the branch bodies as they are. I considered mapping the old FilterList value onto the new enum, but that keeps the two sources that caused the split. A test should confirm two things. A condition whose typed type is ViewFilterDiscipline shows the filter-list caption and takes the ConditionConfigList path. Any other typed value falls back to the discipline caption and the normal evaluation.